When I convert a folder tree, helper class files are written beside every converted file. Every subfolder ends up with its own copy, so the project has duplicate definitions and won't build. A folder conversion should write each helper the conversion uses exactly once, in the top folder that was named. When only files are named, it should go beside the first file.

Right now WriteFileWithEncoding does two jobs. It writes the text and records the path and encoding in WrittenFiles. Then it takes that file's directory and calls Copyright.CreateHelperClassFiles there, plus writes the rectangular array helper and the rest. Since this runs once per converted file, every subfolder that holds output gets the helpers. I'll cut the helper writing out into a separate WriteHelperClassFiles that runs once, after the loop in Conversion that writes the converted files. I'd rather not dedupe inside the per-file path, because that still can't tell which folder is the top one. The target folder comes from a settable HelperFolder. Program sets it to the first directory argument. When that is empty, the target is the directory of WrittenFiles[0]. If nothing was written, the method returns early.

Copyright's ItemAdded should also show its notification only on the first mark, not on every repeat. The test helper Run.Folder needs an overload that takes the folder. A test should convert two files in separate subfolders, each using getOrDefault. It should then assert that exactly one Corvel* file exists, at the top level, and reset HelperFolder afterwards.